Setting the column's edit alignment also overwrites the column's own Alignment, which silently changes how the column is configured elsewhere. The editor should still open with the chosen edit alignment, but the column's Alignment should stay whatever it was set to.

Right now the hAlignment setter stores the value, maps it to the draw alignment used when painting, and also assigns it to this.Alignment. It does that because base.Edit aligns the editor to the column's Alignment. Edit sets base.TextBox.TextAlign to hAlignment before calling base.Edit, so that assignment probably gets overwritten and only works because Alignment was forced to match. The result is that anyone setting the edit alignment also changes the column's Alignment as a side effect, and a later change to Alignment makes the editor ignore the edit setting.

I will stop touching Alignment in the setter and move the TextAlign assignment to after base.Edit, so our alignment is the last one applied to the textbox. The Multiline reset can stay before the base call. The painting mapping is unchanged, and any value other than Center or Right still falls back to Near. Tests should check two things: the column's Alignment is unchanged after setting the edit alignment, and the editor's TextAlign equals the edit alignment after Edit even when the two differ.